While the sort list is being built, the dynamic buffer growth check reserves far more space than each entry needs. It treats the fuzzy head-code area's byte size as if it were a code count. That causes oversized, wasteful reallocations. The check should size growth by the actual number of fuzzy head codes.

In the sort-list initialization, before each entry is written into byteSortFileNameList, the code checks whether the remaining space from nCurrentWritePos covers 16 plus nFuzzyHeadCodeMatchListAreaBytes times 10. If it does not, the buffer grows by 1000000 plus that same amount. The multiplier 10 looks like a per-code byte cost, so it should apply to the count of fuzzy head codes, nFuzzyHeadCodeCount, not to an area already measured in bytes. Multiplying a byte size by 10 inflates the margin. That triggers early resizes and needlessly large allocations. With a big enough area size the int arithmetic probably risks overflow too.

I am replacing the variable in both the condition and the new-size expression, so the threshold and the growth stay consistent. The 1000000 step and the 16-byte header stay as they are. I still need to check that nFuzzyHeadCodeCount is set before this point and that 10 bytes per code really bounds what the write loop emits. Otherwise the smaller margin could let a write run past the end. A test should build a list with many fuzzy codes near the buffer boundary and verify that no out-of-range write occurs and that growth stays modest.